When the Android helper class for content utilities cannot be obtained, reading an Android metadata value or getting the device UUID fallback throws a null reference exception and crashes the caller. These lookups should degrade gracefully instead, returning nothing or keeping the existing value, so the game keeps running.

GamePL.GetAndroidMetadata fetches the com.gartara.util.Content class through GetJavaClass and calls getMetaDataValue on it right away. The device ID path, used when androidId comes back empty, calls _getDeviceUUID on that same class in the same unguarded way. GetJavaClass can return null, so both paths can throw. The country lookup in GameStatistics_Ghost.GetArea has the same problem and is getting the same null guard, so the handling matches across callers.

I'll check for null at each call site instead of changing what GetJavaClass returns. Other code relies on the null return, and a wrapper would be more than this needs. When the class is missing, GetAndroidMetadata returns null, which callers probably already have to handle for missing metadata keys. The UUID path leaves androidId empty, and the two Debug.Log lines that follow it still run. It is worth checking how callers treat a null metadata value or an empty ID. A test should stub GetJavaClass to return null and confirm that neither method throws.